The geometry and rendering helpers that the scene code calls have opaque numbered names such as __305, __302, __303, __84, __103 and __212. To know whether a hit test is inclusive, or what a scroll step computes, you have to open each helper, and that makes the hit-testing, camera-scroll and draw code hard to review and easy to misuse. Give these helpers descriptive names that say what they do, and update every call site across the game, player, menu and scene code. Gameplay and rendering should behave exactly as they do now.

The scene class leans on a small set of helpers whose names tell a reader nothing. In GetObjectAt, GetLabelAt and GetDoorAt, point-in-rectangle tests run against m_rectCamera, sceneObj._416 and the labels' and doors' _21 rectangles through __305. The frame sub-object lookup and IsOutOfRoom use __302 and __303. The far-background and mask tiling loops use __302 to bound on m_rcAll. The camera scroll eases through G.__84. The post-effect path calls G.__103 and m_graphicsDevice.__212. From the Rectangle struct, __302 returns x + width, __303 returns y + height, __304 returns the midpoint, and __305 is a half-open containment check. The names simply don't carry that meaning, and that is the whole problem.

I'm going with a pure rename and not wrapping or reimplementing anything. __302, __303, __304 and __305 on Rectangle become Right, Bottom, Center and Contains. On G, __84 becomes LerpInt, __103 becomes ReleaseRenderTexture and __110 becomes Destroy. On the graphics device, __212, __215 and __216 become DrawEffect, DrawMesh and DrawLine, and asset.__7 becomes ReadBytes. The other route would be to inline the arithmetic at each call site, for example writing xFrame < rect.x + rect.width in the sub-object loop. That would scatter the half-open convention across many places. Keeping one Contains with its existing comment, "Half-open: x = 0, width = 16 contains 0 to 15", keeps the edge semantics in one spot.

Edge behaviour must not move. Contains stays xx >= x && xx < x + width, with the same strict upper bound on y. The frame sub-object test still pairs >= on x and y with < against Right() and Bottom(), which matches Contains. IsOutOfRoom stays x > m_rect.Right() || x + width < 0, a strict greater-than, so a tile starting exactly at the right edge still counts as in the room. The tiling loops keep their strict < against m_rcAll.Right(). LerpInt keeps its argument order: the eased fraction Mathf.Sin(m_scrollProgress * PI/2) first, then m_scrollFrom and m_scrollTo. The mode-2 branch still snaps m_cameraMode back to 0 once progress reaches 1.0f.

Because these are member renames on a shared struct and on G, every caller has to move with them, or the build breaks. Game uses Right and Center for the inventory layout, Contains for camera and inventory hits, Destroy on the LUT in Unload, ReadBytes for new-game saves, and ReleaseRenderTexture after the shake pass. Player uses Contains for camera and inventory hits, plus DrawLine and DrawMesh. In Player a comment mentions __215 and must be updated to DrawMesh. MenuDialog uses Contains for choices and the end-dialog slot, and Bottom on m_rectCamera. Other files probably call these helpers too, so I'll search the whole project for each old name before finishing. Names I'm not touching here, such as _416, _21, __297 and the font's __57, stay as they are.

A compile error is the main guard. Since the old names disappear, any missed caller fails to build instead of misbehaving quietly. I'll also make sure no existing method already carries one of the new names, since a clash or an overload could change which method a call resolves to. Unity's Rect and built-in Destroy don't apply, because these are calls on our own Rectangle and on G.

For tests I'd pin down Rectangle directly. With x = 0 and width = 16, Contains holds at 0 and 15 and fails at 16 and -1, and the same holds on y. Right and Bottom return x + width and y + height, and Center uses integer halving. For LerpInt, 0 should give from, 1 should give to, and a midpoint check should match the current rounding. A scene-level check that GetObjectAt, GetLabelAt and GetDoorAt return the same results at rectangle edges before and after the rename would confirm that hit-testing is unchanged.